In this routine, the local that holds the single flag value written to every A_C field is named kniwari. That name says nothing useful about what the value is. A sibling routine computes the same value from the same DKIHON_T_1_1_2 setting under a different, equally unhelpful name. Someone comparing the two cannot easily see they handle the same thing. The local should be renamed to one name, shared with the sibling routine, that reads as the flag it is. Behaviour must not change: every row still gets 1 when the setting is 0 and 2 otherwise.

Today the method declares a byte named kniwari before the row loop. It sets the byte to 1 when D["DKIHON_T_1_1_2"].I equals 0 and to 2 for any other value, using an if/else. Inside the loop it assigns that byte to A_C112 through A_C115, A_C121 through A_C128 and A_C131 through A_C142, between the two GetTeiseiKubunText calls. The value is computed once and is the same for every row. The only problem is the name. kniwari does not describe a per-field category flag, and the sibling routine calls the same value num3. A reader cannot tell the two are the same value.

I am renaming the local to uKubun in both places, so that the two routines use one name for one concept. I am keeping the if/else here rather than switching to the sibling's conditional expression. Restructuring the branch adds nothing to a rename and would make the change harder to check. I am also leaving the type as byte and the values as 1 and 2. The condition stays an exact comparison with 0, so a negative setting still produces 2, which matches the sibling's comment.

The two routines fill different sets of A_C columns. This one stops at A_C142 and includes A_C126 and A_C131 through A_C140. The sibling skips A_C126 and goes on into the 140s through 190s. That difference belongs to each row type, so I am not trying to line the lists up. What I do need to check is that every use of the old name in this method gets renamed. If one is missed it will fail to compile. If any existing local or field is already called uKubun, the rename would clash or shadow it, so that needs a look before I rename.

Because this is a pure rename, a test should show that output is unchanged. With DKIHON_T_1_1_2 at 0, every listed A_C field on every row should be 1. With a positive value, and with a negative one, they should all be 2. A_C fields outside the listed range, and C20 and C120, should come out the same as before.